The channel table constructor for the DVR channels is hard to read in a few places. For SATSVIEW, GPSTATUS and RECLEN, the default and allowed display formats come from throwaway local variables (s, s0, s1) instead of being written out like every other entry. The reader has to look back up to find their values. Also, ChannelExists keeps its lookup result in a flag called b, which says nothing about what it holds. Please make these entries and the lookup read plainly, with no change in behaviour, so the table is easier to scan and maintain.

Today the constructor registers each DVR channel with a call to this.Add and a GFXParamInfo holding an index, a category, a name, a short label, a default format, a pipe-separated list of allowed formats, optional units, a scaling string and a bit width. Most entries give their format strings inline. Three do not. SATSVIEW (DVR) uses a local s set to "00" for both the default and the allowed list. GPSTATUS (DVR) uses s0 set to "0". RECLEN (DVR) uses s1 set to "00000". Each local is used twice, right on the next line, and the names carry no meaning. A reader scanning the table sees s or s1 where every other row shows a literal.

The fix is to put the literals back where they are used. SATSVIEW gets "00" and "00", GPSTATUS gets "0" and "0", and RECLEN gets "00000" and "00000". Everything else on those lines stays exactly as it is: the indices 6, 9 and 17, the categories, the labels, the "Min" unit on RECLEN, the scaling strings and the widths of 16. I also considered shared named constants, since the default and allowed values match in each case. But the other rows only have one allowed format where it happens to equal the default. A constant would add a new concept for no gain and would make these three rows look special again. Inline literals match the rest of the table.

In ChannelExists, the flag b starts as true and is overwritten only when the exact-name lookup fails. In that case it takes the result of trying chName + " (DVR)". It then decides whether category is assigned from gx.Type and whether the method returns true. I am renaming it to found. The control flow stays the same: exact name first, then the " (DVR)" suffix, and category is left untouched when neither lookup succeeds, as the existing comment says.

On edge cases: string literals and string locals are the same to the compiler here, since the locals are never reassigned. So each GFXParamInfo gets the same values as before. Passing the same literal twice instead of one reference twice could matter only if something compares the default and allowed strings by reference. C# interns identical literals, so even that would behave the same. The rename of a local cannot be seen outside the method. The lookup still relies on gx being non-null whenever found is true. That holds because TryGetValue succeeded on one of the two paths.

Nothing else has to change. The locals were private to the constructor, and the flag was private to ChannelExists. No signatures, keys or registration order move, so callers that look channels up by name are unaffected.

A test should pin down that SATSVIEW (DVR), GPSTATUS (DVR) and RECLEN (DVR) still expose "00", "0" and "00000" as their default format and full allowed list. It should also check their indices and scaling strings. For ChannelExists it should check three cases. The exact name "SATSVIEW (DVR)" should return true with category "GPS Receiver (DVR)". The short name "RECLEN" should resolve through the suffix fallback to "Recording Timer (DVR)". An unknown name should return false and leave the caller's category string as it was.